When Favorites or Recents in the sidebar workspace store change on a background thread, for example when a list's throttled row selection opens a record, the sidebar refresh is only queued. Code that runs right after the change can still see stale sidebar sections. The sidebar should be fully refreshed before the store change finishes.

Right now the CollectionChanged handlers for Favorites and Recents call a local RefillSidebar. On the UI thread it runs ApplySidebarSearch directly. On any other thread it posts ApplySidebarSearch to the UI thread and returns at once. So the thread that changed the store moves on before the sidebar sections are rebuilt. Anything that reads them afterwards, or depends on refills happening in step with store changes, can see an old state.

I'll have both handlers call Dispatcher.UIThread.Invoke(ApplySidebarSearch) and drop the local helper. Invoke runs the delegate inline when it is already on the UI thread, so the explicit CheckAccess branch is no longer needed. Off the UI thread, it blocks the caller until the refill completes. The cost is that the background thread waits on the UI thread. I still need to check that no code path holds the UI thread while it waits on the thread that mutates the store, because that would probably deadlock.

A test should change Favorites or Recents from a non-UI thread. It should then assert that the sidebar sections already reflect the change as soon as that mutation returns.